Parts of the Shoper integration hold short-lived results in local variables that are read once and then returned or passed on. This adds noise without adding meaning. I want these spots tightened so they read directly. Behaviour, including exception handling, must stay exactly the same.

In this class, the connection check stores `_authFactory.GetAccessToken()` in a local `token` and then returns `token != null` inside a try/catch. `GetProductsForMapping` builds the projected `ProductMap` list into `products` and then returns it. Neither local is named in a way that tells the reader anything, and neither is used a second time. I can return the expressions directly. The try/catch still wraps the token call. The `out totalCount` is still set by `GetAllProducts` before the LINQ projection runs, so the caller sees the same value.

The same pattern appears in the facades and the request factory. There are one-use `const IntegratorAction` locals, `accessTokenModel` locals, the `shoperException` local, and the deserialized `target`. I am inlining those as well, so the project reads consistently. I am not introducing helpers or caching, because that would change behaviour. The GetShippingMethods comment says a new token is still requested on each call. Existing tests should pass unchanged, and at most they need to confirm that mapping output and `totalCount` stay the same.